If no backup has ever run, the last-backup-start setting is empty and checking whether today's scheduled start has been reached throws an exception. A computer that has never backed up should just treat today's slot, even one already passed, as the next scheduled backup.

ScheduleWindow.IsStartTimeReached returns False early in one case. Otherwise it runs CDate on the raw last-start setting and returns False when that date is earlier than dtCurr. When the setting is empty, as it is before any backup has started, CDate throws. Its only guard is the doc comment admitting there is no Try. That exception then breaks GetNextScheduledDate.

I'd rather not wrap this one call in Try/Catch. Instead I'll read the setting through SettingManager.GetApplicationSettingDate, which I may still need to add or check. For an empty or unparsable value it has to return something earlier than any slot, such as the minimum date. Then the existing < dtCurr comparison is true and the function returns False ("not reached") with no special case here. I'll update the doc comment to say this. Other callers that run CDate on date settings probably deserve a look too.

The test should set the daily start in the past, clear the last start, and assert that GetNextScheduledDate returns Today. It should then keep checking the yesterday and now cases.